When the lateral punch lands, the rock debris it spawns comes out facing the wrong way. The rocks should be tilted -90 degrees about the X axis so they sit as intended at the impact point, matching the other punch and destruction effects.

When PunchCollider is set, PugnoLatBehaviour spawns Explosion and Rocks at the collider's position plus offsetx/offsety/offsetz. For the Rocks it passes new Quaternion(-90, 0, 0, 0). The constructor takes raw x, y, z, w components, not Euler angles, so this is not a -90 degree tilt. Once normalised it is roughly (-1, 0, 0, 0), which is a half turn about X. That leaves the rocks upside down instead of tipped over. The intent is clearly degrees, so Quaternion.Euler(-90, 0, 0) is the correct form. Normalising the components myself would still not give the right rotation.

The same mistake appears in PugnoCntrBehaviour, VeicolsDestructorBehaviour, EffectBehaviour, PostFallingBehaviour, PalaceFallingBehaviour, PalaceDestructorHandler and Block, and those get the same fix. The Explosion call here uses new Quaternion(0, 0, 0, 0), which is a zero quaternion; I'm not changing it in this pass, but it still needs a look. A test should check that the spawned Rocks have the rotation Quaternion.Euler(-90, 0, 0) and not a 180 degree flip.